The UI scripts contain a lot of leftover noise. There are redundant casts to GameObject on Instantiate results, and string locals that are set to empty, then reassigned, then used once. Currency calls pass raw ids such as 0, 1 and 2 that readers have to decode from comments. I want this cleaned up so the code reads plainly and currency ids are named, with no change in behaviour.

In the mail panel, `DaoJuPrefab` is built with `Instantiate(AuditPanelManager.Instance.GetDaoju() as GameObject)`. The other call sites also cast with `as GameObject`, so `GetDaoju()` probably already returns a GameObject, and the generic `Instantiate` gives back the same type. The cast adds nothing. In both empty-mailbox branches, a `str` local is initialised to `string.Empty`, overwritten with `MCTranslator.GetTranslateContent(14)`, and then assigned to `MailDetailText.text`. I can assign the translated text directly. In `UpdateRightMails` the local is declared outside the `if`, so I need to confirm nothing later in that method reads `str` before I drop it.

The same pattern appears in other files. There is the `ssssss` local in the daily-reward panel, `timeText` in the time formatter, and an unused `isAll` that calls `IsAllGoFight()` a second time. The magic currency ids get the same treatment: I replace them with `(int)ResourceIDEnum.Gold`, `Diamond` and `Exp`. Here I must check that the enum values really are 0, 1 and 2 as the old comment says. If they are not, rewards and costs would quietly go to the wrong currency. A test should check that an empty mailbox still shows translation 14 and hides the reward icon. It should also check that gold, diamond and exp totals after a fight reward and an upgrade are the same as before.